Static readonly fields in the kit libraries, such as the trailing-number regex in StringExtensions, are named like public members or constants. This breaks the project's field-naming convention, in which instance fields carry an "m" prefix, and static fields should likewise be marked. Rename them so static state is recognisable at a glance.

StringExtensions keeps a static readonly Regex named TrailingNumber. ExtractID uses it to pull the digits at the end of an id and returns -1 on null input or when there is no match. The name reads like a constant or property, while instance fields elsewhere use the "m" prefix (mScheme, mPlain). So a reader cannot tell shared static state apart from ordinary members. The same issue appears in Url (SchemePattern, Separators), the Net3CoreKit StringExtensions (Whitespace) and ServerRawSqlWrapper (BatchSeparator). I'm giving all static fields an "sm" prefix.

This is a pure rename of private fields, so behaviour must not change. The regex pattern, the null check and the TryParse fallback to -1 stay as they are. True constants such as InvalidFileNameChars and MasterDatabase keep their names because they are const, not static readonly fields. Every use site in each file has to change together, or the build breaks. Existing tests of ExtractID, for example "item12" giving 12 and null giving -1, should keep passing unchanged.